When a user's UI language is not the invariant one, our plugin exceptions are supposed to carry an InvariantMessage: the same error in the default, untranslated wording, for logs and support. Instead, that text currently comes out in the user's language, so the "invariant" copy simply duplicates the localized one. The invariant message should always use the default-language template while still naming the same argument.

Right now each factory checks that the resource class's Culture is not the invariant UI culture. Inside that branch it builds InvariantMessage by calling ResourceManager.GetString with only a key and formatting the result with arg0. That overload of GetString resolves against the current UI culture, not the invariant one. For a non-invariant user, which is when this branch is meant to run, it therefore returns the translated template. This affects FolderWithNameAlreadyExists, InvalidFileUrl and RootFolderWithNameNotFound here, and the same pattern repeats in the GoogleDrive, Drupal, Magento, WebDAM, Cloudinary, UrbanAirship, Umbraco and Builder exception classes.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString at each call site. That makes the ResourceManager fall back to the neutral resources. I'd rather not set the thread's UI culture temporarily, because that is global state and easy to get wrong. A shared helper would also touch more code than these one-line calls need. The surrounding IsInvariantUICulture guard and the string.Format with arg0 stay as they are. One edge case: if a key exists only in a satellite assembly, GetString would now return null and Format would throw. The neutral resources probably contain every key, but that is worth checking. A test should set a non-invariant UI culture with a translated resource, raise each exception, and assert that InvariantMessage equals the neutral template formatted with arg0 and differs from Message.